The first floor's shop has no donating scrying glass. Its room file asks for that prop by id, but nothing is spawned for it, so players cannot hear its story or pass coins on to the Grand Library from the shop. The glass should appear in the shop with a working speech bubble. Once it has told its story, pressing the trigger near it should hand over one coin at a time to the Grand Library, and it should take nothing before then.

This file builds the blank placeholders that the first floor's special rooms spawn by id: the shopkeeper, the buy area, the loot room's chest and door, the challenge chest, and the slot machine gimmick. Each placeholder carries the game's own component and has its scene references filled. There is no entry for Objects.PROP_SCRYING_GLASS_DONATING, so the shop's glass never exists. I'll add one next to the slot machine and follow the same pattern. It maps the id onto a new object, adds a trigger BoxCollider so the player's entry and exit are noticed, and adds PropDonationScryingGlass. That component gets a Model child and a speech bubble, built with the existing Speaker helper using the "scrying_glass_donating" key, as speechbubbleAcolyte. Last comes FillSceneReferences(glass, false), as the gimmick gets. Reusing Speaker keeps the bubble's loading and talk button working the same way as the other speakers. I still need to check that the dialogue key exists.

The test should boot a run and find the glass in the shop. It should set CurrentCash to 2 and press the trigger before the story, then check that no cash is taken. Next it tells the story through the bubble's talk button, ends it with the trigger, and re-enters the glass's trigger. After three presses, cash should be 0 and GrandLibraryCoins should have risen by exactly 2. That shows the glass stops taking coins when the player has none left.